The Functions menu offers no way to set the controller's clock from the PC, and no way to see which boot firmware and hardware revision a connected controller has. As a result, event log time stamps drift and support cannot identify the unit's versions. I want one menu action that pushes the PC's current date and time and logs it as a Date/Time Change event. I want another that shows the boot and hardware versions in the status bar.

The form already has helpers for talking to the controller: CheckNetworkConnect, TCPWrite_V1, TCPRead_V1 and WriteStatus. The new Functions menu handlers just need to use them. For setting the clock, the controller expects the same layout as an event record's time stamp. That is six bytes in this order: hundredths, seconds, minutes, hours, day, month. Each byte is BCD, so 25 goes out as &H25. I take DateTime.Now once, so every field and the status text come from the same instant. Hundredths are Millisecond \ 10. For the BCD step I build a hex literal from the decimal digits and convert it with Val and CByte, which works for values up to 99. I send the bytes with EVENT_DATETIMECHANGE and a length of 6. The last argument, 5, is an opaque parameter; I'll check what it means in TCPWrite_V1. On success I report the sent time as MM/dd HH:mm:ss, otherwise "Date/Time Error".

The boot version is read from factory data at offset 0. Four bytes give boot major, boot minor, then hardware major and minor. If commFault is set or the reply isn't exactly four bytes, I show "Read Error". A test should confirm that the sent time shows up as a Date/Time Change entry when the log is read back. It should also check the exact version text.